The UI test helpers start a fresh STA thread for every test body. Under Mono, the synchronization context sends posted work to the thread that first created it. Once the first test's thread has finished, later tests that rely on posted callbacks (dialogs, deferred messages) either stall or misbehave. I want every window in the test run to live on one long-lived STA thread, as the program does at startup. The command-running helper the print tests use should also be shared, so other test classes can call it too.

Right now `Run` creates a new STA thread, runs the body on it, joins it, and rethrows any captured exception. That looks tidy, but Mono's WinForms synchronization context is tied to the thread that first created it. Every later test runs on a different thread, while posts still aim at the first one, which has already exited. Tests that wait on posted work through `Until`, such as the new SMS settings tests that wait for dialog messages, can't be trusted once more than one test has run. The fix is to keep one background STA thread alive for the whole run, matching how `Program.Main` drives the app.

I'll start that thread once, from a static field. It drains a `BlockingCollection<Action>`. `Run` queues a wrapper that captures any exception and signals a `ManualResetEventSlim` in a `finally`. The caller waits on that event and rethrows on its own thread, so failures still reach xUnit with their stack traces. I'm not using `Control.Invoke` or a hidden form: those need a handle created on the right thread first, which brings back the same ordering problem. Marking the thread as background lets the test process exit without an explicit shutdown.

Because everything goes through one queue, bodies run one at a time even if xUnit runs test classes in parallel. A `Run` called from inside a body would deadlock, since it would wait on the thread that is supposed to run it, so bodies must not nest. I'm also moving the process-running helper into the shared class as `Ui.Tool` and switching the PDF tests' `pdfinfo` and `pdftotext` calls over to it. A good check is two UI tests that run in sequence, where both depend on posted dialog callbacks and both pass.